The abstract window type does not fit how the PK window classes and the data access already use it. Callers need to replace its question groups and grille lists and give it their own standards list type. They need the actual answer for a call size, not the name they passed in. They need to know whether a grille answer was applied, to copy a window for another data access, and to record question changes as the wrapping type already does. Without this the window classes and the cache code built on the base cannot be written cleanly.

Today AWindow exposes QuestionGroups, AllGrilleApps and AllGrillePatterns as get-only, so a PK class or a copying routine can only mutate the lists it was born with and cannot swap in its own. Standards is typed as StandardList, while the window set is moving to ZALDETIAArrayList3 (the name is unclear to me, but it is what the callers use). The window has to match, or a window set's standards cannot be handed to its windows. Adding setters and changing that one property type is the smallest step. I keep the initializers so a fresh window still has empty lists.

GetCallSizeAnswer is essentially a no-op: it returns the backend name it was given. Callers want the Answer object. I will have it look up the window's dimension of the given MeasurementTypes through Dimensions.FindByType, then find the answer whose BackendName matches. Null is possible at three points: Dimensions itself, no dimension of that type, and no matching answer. Each of these returns null rather than throwing, and the summary says so. Any caller that used the string result has to be adjusted, and I still need to search for those.

SetGrilleQuestionToAnswer silently did nothing when no answer had the requested name. I keep that behaviour: the question's CurrentAnswer and AnsweredBy stay untouched. The method now returns false in that case and true after applying, so the grille engine can tell a miss from a hit. Turning void into bool keeps existing call sites compiling. Overrides in PK classes, though, must change their signature.

For copying, the parameterless Clone returns a MemberwiseClone. The cache needs a copy bound to another IDataAccess. I add Clone(bool deep, IDataAccess) that makes a shallow copy and assigns DataAccess, matching the new wrapping and window set overloads. DataAccess probably lives on AVSAObject now, since the window group drops its own property. I should confirm that. The deep flag does nothing in the base. It exists for PK classes that copy more, and the lists are still shared between original and copy at this level. I leave the old Clone alone rather than folding it in, since other code may rely on its object return type.

Question tracking mirrors AVSAWrapping. The string overload sets CurrentAnswer when an answer's BackendName equals the text, and otherwise stores the text in CurrentStringValue. The Answer overload sets the answer directly, and both always record AnsweredBy. A parameterless virtual TrackQuestionChange is also needed as a hook for PK windows to react after changes. It sits alongside the overloads without clashing.

Tests should pin down several things. GetCallSizeAnswer returns null for a missing Dimensions, for a missing type and for an unknown backend name, and returns the matching Answer otherwise. SetGrilleQuestionToAnswer returns false and leaves the question unchanged for an unknown name, and returns true and sets both fields for a known one. The new Clone yields a distinct object carrying the new data access while the original keeps its own. TrackQuestionChange with a non-matching string sets CurrentStringValue and AnsweredBy but not CurrentAnswer.